Some code paths do needless work. Every incoming scanner profile is copied into a temporary list before being transformed, and each call to Calibrate creates a wait handle that is never disposed. The TXT export also wraps values in float casts that do nothing. Please remove this overhead so the per-profile path allocates less, calibration stops leaving handles behind, and the export code reads cleanly. Point transformation, calibration and the exported spacing values must behave exactly as they do today.

In the profile update path, after the null check on actualValues, the code builds a new List of scanCONTROL.XZpoint from it and then loops over that copy while holding the actualProfile write lock. The copy adds an allocation and a full pass for every profile the sensor delivers. I plan to loop over actualValues directly. The one risk is another thread changing actualValues during the loop, which the copy would have guarded against. I still need to check where actualValues comes from and whether anything else writes to it. If nothing does, the copy is pure overhead. The loop body, including keeping readings at or below 10 as damaged placeholders, stays the same, so each profile still has one entry per sensor column.

Calibrate starts by creating an auto-reset EventWaitHandle. It is a local, and as far as I can tell nothing in the method waits on it or signals it. I will confirm that before deleting it. Each call currently allocates a handle and never disposes it. The SIMULATE branch, which calls Calibration_Step2, is not affected.

In the TXT export, distY and distX come from Math.Abs applied to differences of Point.Y and Point.X. Point is probably an XNA vector with float components, so Math.Abs already returns float and the casts are redundant. If the components turned out to be double, dropping the casts would not compile, so the build will catch that. A test should check that a transformed profile keeps the same point count and values, and that distX and distY come out unchanged for a known memoryProfile.